When a dialog is opened from a panel that is already on screen, closing the dialog wipes out that panel too. The content host is emptied, the viewport border is hidden and the toolbar comes back, so the user loses the panel they were working in and has to start the command again. After a nested dialog closes, the panel it covered should reappear with its title, position and size as before. The second height text box should also respond to editor keys like the other editor fields.

The generic dialog helper sets activeCommandName, centerOnCanvas and measuredSize to the dialog's values, shows the dialog in contentHost and waits for the TaskCompletionSource. In the finally block it detaches the close callback and then resets everything unconditionally: contentHost.Content becomes null, measuredSize null, isInitialized false, ViewportBorder hidden and not hit-testable, the overlay undimmed, canvas hit testing restored, the toolbar made visible, and a layout update scheduled. That is correct when the dialog was the only thing shown. But when a panel already occupies contentHost, the dialog replaces it and the teardown leaves nothing behind, so the panel is lost.

My fix is to capture what is being covered before the dialog takes over: the current contentHost.Content plus the tuple of activeCommandName, centerOnCanvas, measuredSize and isInitialized. In finally I put the covered content back. If it is non-null, I restore the saved tuple and call ShowPanel and CenterLabelOnCanvas so the panel is laid out and labelled as before. I keep the viewport border, dimming and hit testing as they are, because the covered panel still needs them. Only when nothing was covered do I run the existing full teardown. I prefer restoring in place over having callers reopen their panel. The reset logic already lives in this one finally block, and each caller would otherwise have to rebuild its panel state. Nesting more than one level works on its own, since each call saves and restores its own snapshot.

Separately, heightTextBox2 gets OnEditorKeyDown on the tunnel route, probably so it handles keys the way the other editor boxes do. A test should open a dialog from a showing panel, close it, and check that contentHost.Content, the title and the size match the panel's. It should also confirm that a dialog opened on its own still tears down completely.